When the player skips the animation, the requirement list's fade-out keeps running or still starts afterward. It can then fire on a hidden or replayed view. Skipping should stop any pending or in-progress fade, so a finished animation leaves nothing running behind it.

Play schedules a DOVirtual.DelayedCall at 0.5s that starts fadeGroup.DOFade(0.0f, 0.2f), plus a separate delayed call at 3.1s that calls Finish. Nothing keeps a handle on the fade chain. So when Finish runs early from the skip button, the delayed call or the fade itself survives. It can touch fadeGroup after Hide(), or on the next Play. I'll store the tween in a field and kill it in Finish before Hide(). The first assignment is the delayed call. Inside its callback I reassign the field to the DOFade tween, so whichever stage is live at skip time is the one that gets killed.

I guard with a null check and IsActive(), because the tween may have completed or never been created. Finish already returns early on repeat calls, so the kill runs once per play. The 3.1s Finish call is still untracked. Whether it can double-fire across replays needs a look at that once-guard. A test should skip before 0.5s and between 0.5s and 0.7s, then check that fadeGroup's alpha stops changing after the skip.